When two management packs are compared, a class attribute whose description differs is not reported at all. A ClassId change, meanwhile, is written into the functional output twice and also shows up wrongly as an informational change. Description changes should be reported as informational, and skipped in localization mode like other text. Each ClassId change should appear once, as functional.

The attribute diff checks src.ClassId against tgt.ClassId three times in a row. The first two checks each append the same "ClassId has changed" line to functionalDelta. The third sets isInformational and writes that same ClassId text into informationalDelta. The result is a duplicated functional line and a bogus informational entry. Nothing ever compares the attribute's description. This looks like copy-paste that was never finished, since the third block's target is clearly meant to be a different field.

I'll keep the first functional ClassId check and drop the second one. I'll turn the third block into a Description comparison guarded by !locMode, so translated text doesn't count as a change in localization mode. That matches how a name comparison elsewhere is gated. The model needs a Description field on the class attribute, and the parser probably needs to fill it, which I still need to check.

The test should pin the exact strings. The informational text should hold the Description line and then the Name line, and the functional text should hold exactly one ClassId line.